The player self-test's helper coroutine classes reach the running test through field names that tell a reader nothing, and each class uses a different one (the raze-full scenario uses `uqe`, others use `aagq`, `wrs` or `wnt`). The state these coroutines read, such as the site controller, the touch flag and the site data, is also not declared next to the code that uses it. This makes the scenarios hard to read, review and extend. I want one clear, consistent name for the self-test in every helper class, the shared state declared with the code that uses it, and no change to what any scenario does or reports.

The raze-full scenario in `ajk.uqp` turns the compost bin off and waits up to 10 seconds for that to settle. It then picks a start hex and needs at least 80 wild grass hexes, or it stops. It fills the green waste to its cap, plants a lone ʻilima and an ʻilima with a kiawe, and then runs `RazeFullCase` on four cases, taking the `rfull-2-after` snapshot after the mixed case. `RazeFullCase` frames the camera, selects by tap or click, opens the raze either through the `frame-raze` element or by pressing `PhotoGridWide`, confirms it through the `frame-raze` button, the `fr-raze-ok` element or `PhotoGridWide`, and checks that the store stays at cap. Every check, tap, snapshot and bootstrap access in this flow goes through `uqe`, and it also reads `controller`, `touch` and `site`.

The trouble is readability and consistency, not behaviour. `uqe` does not say that it is the owning self-test. The sibling classes `bsp`, `avs` and `ave` use `aagq`, `wrs` and `wnt` for the same role, so a reader has to relearn the name in each file. The comment at the top of the move-tree file even refers to `wrs.Check`. None of these files declares the fields the coroutines depend on, so it is not obvious what a caller has to supply.

My plan is a plain rename plus explicit declarations. `ajk` gets public fields `test`, `controller`, `touch` and `site`, and every use of `uqe` becomes `test`. The other helper classes get the same treatment: `bsp` declares `test`, `controller`, `hud`, `touch` and `razed`; `avs` declares `test`, `controller`, `hud`, `camera`, `cell`, `tree`, `backTarget` and `backDistance`; `ave` declares `test`, `controller` and `hud`. I also considered passing the test and controller as parameters to each coroutine, or moving the logic into methods on the owning self-test. I am not doing either. The coroutines call many small helpers (`uqi`, `uqk`, `uql`, `uqq`, `uqs`, `uqw`) and use lambdas that capture this shared state, so threading parameters through would change many signatures for no gain. Fields keep the structure as it is and only make it legible.

Because these are partial classes, I need to check the other parts of `ajk`, `bsp`, `avs` and `ave` for existing declarations of `uqe`, `controller`, `touch`, `site` and the rest. A second declaration would not compile, so any such field has to go from the other part, and any remaining reference to the old names elsewhere has to be renamed too. The code that creates each helper object and assigns these fields must switch to the new names as well. If it leaves `test` or `controller` unset, the first `test.Check` or `controller.SetCompost` fails with a null reference instead of a recorded check.

Nothing in the logic moves. The thresholds (10 seconds, 80 hexes, 5 seconds for the pending raze, 15 plus 3 per hex), the check messages, the snapshot names `rfull-1-question` and `rfull-2-after`, and the touch and desktop branches all stay exactly as written. I will update the header comment in the move-tree file so it names `test.Check` instead of `wrs.Check`.

To verify, the project has to build with no duplicate-member or missing-name errors across all partial parts. Then the self-test should run in both desktop and touch modes. The raze-full, move-tree, wild-tree and route scenarios should record the same check messages with the same outcomes as before, and the same snapshots should be produced. That pins down that this is purely a renaming and declaration change.